The weapon selection menu disagrees with itself about when a weapon is unlocked. Stepping onto a weapon with Next can show an "UNLOCK AT LEVEL" notice even though that weapon's confirm button would already accept it. For the eighth weapon it is the other way round: confirm asks for a different level than the notice. The notice text for the last two weapons also names the wrong level. The notice, the level it names, and whether confirm succeeds should all agree, on both the primary and secondary panels, so players are not told a usable weapon is locked.

The Next handling walks CounterForWeapon through the weapons. For each step it calls the matching WeaponNActive or SWeaponNActive and then runs its own lock check. That check decides whether LockText stays on screen, because the Active call has already set the notice from its own check. The keys used there are Level3, Level6, Level7, Level11, Level13, Level14 and Level15Completed for weapons 2 through 8. The notices shown are "UNLOCK AT LEVEL 3, 5, 7, 9, 11, 12, 13". The confirm side is different. When CounterForWeapon is 7, selection of weapon 8 checks Level13Completed. The weapon-8 notice after Next asks for Level15Completed and says level 13. The ladder the menu should follow is weapon 2 at Level2Completed, 3 at 4, 4 at 6, and so on up to 8 at 14. Each notice names the next level, which is the completed level plus one. Against that, both the Next checks and the weapon-8 confirm are off.

So I am correcting the keys in the Next checks to Level2, 4, 6, 8, 10, 12 and 14Completed. I am also changing the weapon-8 confirm from Level13Completed to Level14Completed. The notice texts for weapons 7 and 8 change to "UNLOCK AT LEVEL 13" and "UNLOCK AT LEVEL 15", following the level-plus-one pattern that weapons 2 to 6 already use. The secondary branch is a copy of the primary one, so it gets the same corrections, and I keep the two branches identical. I could pull the thresholds into a shared table, and the duplication invites exactly this kind of drift. But I am keeping this a targeted fix. I still need to look at the other confirm branches and the WeaponNActive methods to make sure they use the same even-numbered keys. The Active methods matter because their notice is overwritten right away but may still be seen elsewhere.

There is a separate slip further down. A handler hides LockText, then assigns CounterForWeapon = 4, then checks Level8Completed. Writing the Next/Previous counter from there moves the stepping position, so a later Next or Previous lands on the wrong weapon. The assignment was probably meant for CarSelectedIndex. I want to confirm that field is declared in this class and that nothing relied on the counter jump.

One edge case matters: each check reads one level key, not a range. A player who has completed only level 4, and not level 2, would see weapon 3 as available. That matches how the confirm side appears to work, so the notice and confirm stay consistent, which is the goal here. Whether this is acceptable overall is a separate question. The comparisons stay as "!= 1", so any stored value other than 1 still counts as locked.

The test should set exactly one completed level from 1 to 16 and enter the menu through the first city level. Then, on each of the two panels, it should press Previous followed by Next, assert that the expected WeaponPreview is shown, and assert that no LockText is active. After that it should press that panel's confirm. At the end, WeaponSelectedIndex and SWeaponSelectedIndex should both equal the weapon number. Running this for each pair from (2,2) to (14,8) ties the Next notice and the confirm to the same key for every weapon, on both panels.

I am not adding a test for the counter assignment here, but one should eventually show that Next after that handler still moves one step from where the player was.